The slash trail has two problems. It leaks memory: each finished trail leaves its material and mesh behind. And when a centre pointer is set, the spacing between new trail points is measured against the wrong position. Trails should free their resources and space points evenly.

Today the spacing check compares the last entry in topPoints_ with TopPointer.position. When CenterPointer is assigned, the top point that addPoint records is probably not the pointer itself. It is the midpoint of TopPointer and BottomPointer, pushed away from CenterPointer by topAndBottomDistance. So the check measures one point while the list stores another, and MiniAddPointDistance no longer keeps a still blade from piling up points. I will compute the same top inside the check: use that offset point when CenterPointer is set, and TopPointer.position when it is not. I also need to confirm that it matches addPoint exactly.

The fade coroutine ends by destroying oldSlashEffect. Destroying the GameObject does not free a runtime-created material or sharedMesh, so each slash leaks both. I will destroy mat unconditionally, and destroy the mesh before the GameObject, guarded by the same null check. A test should pin point spacing with a centre pointer set, and should check that the mesh and material are gone once the fade ends.